Opening the logout, about and save-environment dialogs from the custom controls currently means picking a size preset, Medium, at every call. The aim is for these dialogs to open with their content fully visible without the caller choosing a preset, and for dialog call sites across the desktop app to be simpler and consistent. How each dialog behaves otherwise must not change.

Right now this control builds three dialogs: logout, about and save environment. Each one passes Dialog.Size.Medium as the last argument to the Dialog constructor. The Dialog wrapper is losing its size preset, and with it the axis-position option. The settings screen passes yAxis: Dialog.AxisPosition.Stretch for the split-view selection, and that has to go too. So every call site that names Dialog.Size or AxisPosition will stop compiling. I will drop the argument and keep the owner form, the content and the focus control, which for save environment is dialog.FocusControl. Probably the dialog now takes its size from the content control. I still need to check that About, Logout and SaveEnvironment set sensible sizes of their own, so they do not shrink or clip once Medium is gone. Error's UseFont parameter is also being renamed to fontSize, and named arguments at other call sites have to follow.

The code around each call stays the same. LogoutConfirmed is wired before the dialog is shown. Save environment is still disposed through the using block and branches on ShowDialogAsync returning DialogResult.OK. The analytics TrackEvent calls follow the Show calls as before. To test this, I would open each of the three dialogs and check that the content is fully visible and laid out as before. Confirming logout should still raise LogoutConfirmed, and saving an environment should still take the OK path.